The loop that asks the user which side the slope (Neigung) falls to starts from the same orientation value that can also be a real answer. "Nothing chosen yet" should be its own state, so the prompt repeats exactly until a real side is picked.

Right now the prompt for K3006 ("Seite für Neigung angeben") starts `orientation` at `Orientation.Indifferent` and keeps calling `id.RequestOffset` while it still holds that value. The comment says a pick on the baseline itself gives d == 0 and should ask again. Using `Indifferent` as the marker for "not chosen yet" mixes a placeholder with a value the orientation type may also use for a real result. If the code that turns the offset into an orientation returns `Indifferent` for some real case, the loop can't tell that case apart from no answer at all. The `Orientation` type probably gains, or already has, an `Undefined` member for this purpose, and that part of the work sits in another file. So I start from `Orientation.Undefined` and loop on that.

Renaming the meaning of `Indifferent` instead would ripple through every caller. A separate "unset" value keeps the current meanings intact. I still need to check how the offset result is mapped to an orientation. For a d == 0 pick the mapping must produce `Undefined`, or the loop will exit on a baseline pick and the comment will be wrong. Cancel handling through `IsCanceled()` stays as it is. I'm also adding a `Core` alias for `Autodesk.AutoCAD.ApplicationServices.Core`, probably for an `Application` reference elsewhere in this file that would otherwise be ambiguous. A test should check three things: a pick on either side ends the loop with the matching orientation, a pick on the baseline asks again, and a cancel still exits.